The trade shop manager, CardExchangeMgr, exposes two public properties whose names say nothing about what they hold. One holds which trade shop tab (normal or event) is active. The other is a flag that is set while a show or buy request is in flight. Anyone reading or calling this code has to trace every assignment to find out what they mean. Rename both so their purpose is obvious at every use site, with no change in behaviour.

CardExchangeMgr has a settable property `iei` of type TRADE_SHOP_TAB_TYPE. It also has a bool `iej` with a private setter. `iej` is set to true in TradeShopShow2Send and TradeShopBuy2Send and set back to false at the start of onTradeShopShow2 and onTradeShopBuy2, so it marks a pending network request. `iei` is written by the CardExchange scene, which picks EVENT or NORMAL from `is_event`. It is read by the TradeShopShow2ReceiveDataEx extension, which filters shops by `tab_type`. Both names are unclear and hide this meaning.

I'm renaming them to `tabType` and `isConnecting`. A comment or wrapper would leave the opaque names in place, so a plain rename is better. The accessors stay the same: `tabType` keeps its public setter, and `isConnecting` stays privately settable. The set/reset points stay exactly where they are. That includes the existing behaviour that the flag clears before the error check in both response handlers, so it is false even when `res_code` is negative.

Every reference outside this class has to follow. I know of the extension's tab filter and the scene's initialisation, and both need updating. Other readers of the connecting flag, such as UI code that might gate input on it, probably exist and still need a search before I'm done. Reflection or string-based access would not be caught by the compiler, so that is worth a quick check too. No new test is really needed because nothing changes behaviour. A build, plus a smoke test that the normal and event tabs still filter correctly, is enough.